The audit event listing code in ActionFramework names the COM interop types as Interop.idms20. The rest of the project is moving to the plain idms20 namespace and dropping the aliases. Loading system and database audit events should keep compiling and filling the table as it does today.

Today this method clears mdtData. It gets a CAuditEventList from moSDKWrapper: the system-event list when meEntitySchemaType is SystemEvents, or the list from GetDBAuditEventList otherwise. It then adds one row per CAuditEvent with OID, EventCode, DisplayName and IsAudited. Both the list variable and the loop variable are written with the full Interop.idms20 prefix. Another file in the namespace mapped idms20 to Interop.idms20 and dmsHelper to Interop.dmsHelper through using aliases, and those aliases are being removed. That probably means the interop types are now reached as idms20 directly, so the old prefix has to go.

I could add a local alias here to keep the old spelling. That would clash with, or just hide, the namespace the project now uses, so I will write idms20.CAuditEventList and idms20.CAuditEvent directly. Before I do, I need to confirm that moSDKWrapper's list getters return that same idms20 type, so the assignment still type-checks. Any other remaining uses of Interop.idms20 or Interop.dmsHelper across the project also need a look. A test should build the project and check that both schema types still fill one row per event with the same four columns.